When a service call returns nothing at all, the view models crash while trying to show the error alert. The error branch reads `ResponseMessage` from a null result. The user should instead get the ordinary error alert, not a second failure on top of the first, in every view model that follows this pattern.

In these view models, a service call's result is checked for success. The else branch then calls `DisplayAlert` with `AppResources.Error` and the result's `ResponseMessage`, for example `pList.ResponseMessage` or `result.ResponseMessage`. If the call hands back null, the success check probably routes it into that else branch. There, the property access throws a `NullReferenceException`. It lands in the surrounding catch, if there is one, and the user never sees the intended alert. The simplest fix is to read the message with the null-conditional operator. `DisplayAlert` then gets a null message and still shows the error title and OK button.

I could add explicit null checks with a fallback message, but that needs a new resource string and touches many sites. The same pattern recurs across many view models, including checklist, delivery order and defect track ones. So I'll apply the identical one-character change everywhere. I still need to confirm that each success condition tolerates null. A test should feed a null response and assert that the alert is shown without an exception.